In the display-detection code, two local names are misspelled or misleading. `bDisaplatTypeIsIntel` is a typo, and `bPoniterValue` says nothing about holding whether an Intel display adapter was found. Rename them so the software-rendering decision and the registry scan read clearly. Behaviour must stay exactly as it is.

The caller stores the result of `DisplayTypesIsIntel()` in `bDisaplatTypeIsIntel` and only takes the software-rendering path when it is false. Inside `DisplayTypesIsIntel`, `bPoniterValue` starts false. For each subkey the scan reads the provider name under `REG_DISPLAY_KEY` and ORs in whether it contains `STRING_INTEL`. That value is returned after `pKeyInstance` is closed. It has nothing to do with pointers, so the name invites misreading. I'll rename the two to `bDisplayTypeIsIntel` and `bIsIntel`. I'm not changing the logic. The OR accumulation already makes one Intel adapter enough regardless of subkey order. The comment notes that the match is case-sensitive, and I'm leaving that alone on purpose.

These are method locals, so every use sits in the same method: the declaration, the accumulation inside the loop, and the return, plus the caller's declaration and its negated check. Nothing outside the method depends on them, so nothing else has to change. A test, or a manual check with a mocked registry, should confirm the result is unchanged. It should return true when any adapter's provider name contains the Intel string, false when none does, and false when the lookup finds nothing or throws.